The panel scaling helper sits in the Settings namespace, but Content-side panels need it too. Those callers either have to reach across namespaces or pass every argument each time. The helper should live with the content code, and callers should be able to omit the minimum scale and the move callback when the usual behaviour is enough.

PanelScale is declared in CysaRa.Settings. Attach currently demands a design size, a minimum scale and an Action<Vector2> moved callback on every call, and KeepOnScreen also requires a moved callback. Many panels don't care where they end up after being nudged on screen, so they would pass null or invent a throwaway lambda. I'm moving the class into CysaRa.Content, which is where the other shared content pieces are being gathered (the new IPlaced and IRemoved interfaces in other files are also declared there). I'm giving Attach a default minimum of 0.3f and moved defaulting to null, and KeepOnScreen a null default for moved.

I'm using defaults rather than adding overloads so there is a single entry point. Because the defaults allow a null callback, the code that reports a move probably has to guard against null before invoking it, and I need to check that. Every existing caller in the Settings namespace now needs a using for CysaRa.Content or a qualified name. A test should attach a panel without a callback and confirm it scales to at least 0.3 and stays on screen without throwing.